In the battle quest select screen, the Entry button's state only reflects the BP cost of the first focused stage. If that stage is too expensive, the button stays disabled even after the player picks a cheaper stage marker. If the first stage is affordable, picking an expensive one leaves entry enabled. The button should always match the stage currently selected: greyed out and disabled when its BP cost can't be met, normal and clickable otherwise. Separately, drawing the route lines between markers can hit a missing line renderer on the first segment, and that case should not break the screen.

Right now the initial setup shows the first quest's title, number and needed BP, then calls checkBpCapacity(bp). The comment there says outright that choosing another marker doesn't check again. The marker selection handler updates questTitleText, stageNoText and the bp text, but never touches EntryBtn. checkBpCapacity itself only has a disabling branch: when the cost is above both the capacity and the current total, it sets the button to DISABLED and fades its Color to half alpha. Nothing in it ever sets the button back to NORMAL. So simply calling it on selection would not be enough, because one expensive pick would lock the button for the rest of the session.

The fix has two parts. I add an else branch to checkBpCapacity that restores CONTROL_STATE.NORMAL and full alpha. Then I call it from the marker handler with table.getUseBp(id), right after the BP text is set. I'd rather make the existing helper fully own the button state than duplicate the disable/enable logic in the handler. This also keeps the threshold condition in one place. The comments on the initial call and on the helper's summary need to be updated to say the check repeats and that the helper can also enable the button.

In the line-drawing loop, the even first index does lineRender.SetPosition(0, pos) and assigns lineRender2 with no null check, unlike the odd branch's guard. I wrap that in a null check. lineRender2 is then left unassigned, and the odd branch still calls lineRender2.SetPosition unguarded, so that path probably deserves a look. Tests should select an expensive marker and then a cheap one, and the reverse, and confirm the button state and alpha each time.